The facade request builders for program listings, and their siblings for rankings, research, phones, philanthropy and relationships, assign `request.Content = (object) null;`. The explicit cast is noise that clutters generated-looking code and draws analyzer warnings. Simplify these assignments to plain null without changing behavior.

Each request builder in this facade creates a request with a fixed HttpMethod and ReturnTypeString and then sets Content to `(object) null` before it fills in parameters or formats the Uri with the id. This happens in the list GET, the single-item GET and the DELETE. The cast does nothing. Assigning null to a property probably typed as object gives the same value either way, so the cast is redundant and only adds clutter. If Content turns out to have a narrower reference type, a plain null still compiles and means the same thing. It could only matter if overloads or a generic made the call ambiguous, and a property setter rules that out.

I am dropping the cast rather than removing the assignment. Leaving the explicit null keeps it clear that these bodiless verbs send no content, and it does not depend on how the request type initializes itself. The same edit goes into the sibling facades so they stay consistent. Nothing else changes: the comments about ids going into the path unchecked stay, and so does the lack of validation. Existing tests that check each builder's Uri, method and null Content should pass unchanged.